A routing-info packet whose trailing bytes are corrupted, so that a count or length field no longer fits the buffer, is not reliably rejected when unpacked. The unpacker should throw PacketException for such input, as it already does for other malformed document messages, instead of reading past the data or returning garbage.

The existing test already checks that the anchortext, storageservice and documentmessages packers throw PacketException on malformed uri-equivalence, recordset and document-batch buffers. UnpackRoutingInfo has no such check. My guess is that it reads a length or count near the end of the packet without comparing it against the bytes left. Setting the last four bytes to 0xff probably turns that field into a huge or negative value, which then drives an oversized allocation or a read past the buffer.

The fix goes in the routing-info unpacker in the documentmessages packer. It should validate every length it reads against the bytes remaining and raise PacketException, the same way the batch path probably does, rather than letting an index or allocation error escape. I still need to check which field sits in those final bytes. For the test, I pack Doc.CreateRoutingInfo(), overwrite the last four bytes with 0xff, and assert that UnpackRoutingInfo throws PacketException.